Adding a part from the schematic data can fail in two ways. First, the new designator is taken from the part count plus one, for example "R13" when the sheet has 12 parts. If earlier parts were deleted or renumbered, that name may already be in use, and the new part collides with it. Second, the PADS Logic window is found by a substring match on its title. A schematic such as "a.sch" can then pick up the window of "ba.sch". The new part should always get a free designator, and the right schematic window should be picked.

In AddComponent, Nub is set to pcbDoc.Components.Count + 1. The type checks then build refDes as a letter prefix plus Nub, for example "X" + Nub for the other types, and the first substring hit on the type wins. Nothing checks that refDes is free. Once a part has been deleted or renamed, the count no longer tracks the highest number, so the computed name can match an existing part. The window search in two places is just as loose. It walks the child windows and tests strTitle.Contains(SCHName + " - PADS Logic"), or the "*" variant for unsaved documents. A name that is a suffix of another name matches too early, because the loop breaks on the first hit. The comments in the code already admit both weaknesses.

For designators, I keep the count-plus-one starting point so the usual numbering does not change. After refDes is chosen, I gather every existing component name into a HashSet by walking pcbDoc.Components from 1 to Count; the indexing looks 1-based. While the set contains refDes, I increment Nub and rebuild the name. Scanning for the maximum number per prefix would also work, but it changes numbering in the common case and needs name parsing. Probing upward from the current guess is simpler. One edge case: I rebuild with refDes.Substring(0, 1), which assumes every prefix is a single letter. That holds for the prefixes I can see, such as "R", "C" and "X", but I should confirm all of the type branches before relying on it. The loop always ends, because the set is finite.

For the window titles, the name has to sit at the start of the title or straight after a backslash, since titles can carry a full path. It is then followed by an optional "*" and " - PADS Logic". A regex with (^|\\), the escaped name and \*? expresses this in one check and covers both saved and unsaved forms. Regex.Escape matters because file names contain dots and may contain other special characters. I apply the same pattern in the second search, which uses SCHnames, and update its comment. Both need System.Text.RegularExpressions.

The test should place a part whose name is exactly the next computed designator, for example "C7" when the count-based guess would be "C7". It should then assert that adding a capacitor yields "C8". The existing assertions on "X5" and on placed part positions should keep passing. Testing the title matching is harder, because it depends on real windows, so I will probably check it by hand with names like "a.sch" and "ba.sch".